The data-access methods that run raw SQL through the Entity Framework context all end the same way: they materialize the query into a local variable (`list`, `departments`, `counts`) and return that variable on the next line. These throwaway locals add noise to an already long class and make the methods look as if something else happens to the result before it is returned. I want these methods to return the materialized result directly. Nothing callers see may change: the same SQL, the same parameters, the same result types and the same row order.

Each of these methods opens a context in a `using` block, either `DbContext` or `DRAREREX_DBContext` against `DBSettings.IntellectDB`. It builds a SQL string, sometimes with a `SqlParameter` array, and calls `ctx.Database.SqlQuery<T>`. It then either calls `.ToList()` at once or keeps a `qResult` and calls `.ToList()` on it later. In every case the outcome goes into a local whose only use is the `return` on the very next line. The count method is the same, except it calls `SingleOrDefault()` into `counts`. None of these locals is logged, checked or changed, so they do nothing.

The main thing to get right is where the query runs. `SqlQuery<T>` is deferred, so the rows are only read when `ToList()` or `SingleOrDefault()` is called. That call has to happen while the context is still alive. Returning `ctx.Database.SqlQuery<T>(...).ToList()` from inside the `using` keeps it there. The expression is evaluated fully before the method leaves the block, and the context is disposed only afterwards. What I must not do is return the bare query, or return `qResult` without calling `.ToList()`. Then the query would run after disposal, and the return types would not even match the `List<T>` signatures. So the calls that materialize the results stay exactly where they are. Only the assignment to a local goes away.

For the methods that build a parameter array, I keep the `qResult` variable and only inline the last step into `return qResult.ToList();`. I could fold the whole `SqlQuery` call into the return statement too. But those calls pass `q` and `parameters` built over several lines, and keeping `qResult` leaves the query setup apart from the return. It also keeps the change small and easy to check by eye. The methods that already chained `.ToList()` straight onto `SqlQuery` just lose the local. I am not touching the SQL text, the parameter names or `DbType`s, the `JoinForSql` calls, or the date formatting. Renaming or reformatting those along the way would make a pure cleanup harder to review.

There are a few edge cases. For the count query, the comment above it says `COUNT(*)` always returns exactly one row, so `SingleOrDefault` never falls back to the default. That comment still holds after the change and should stay next to the return statement. For methods that return an empty list when no rows match, `ToList()` still gives an empty list rather than null, exactly as before. Exceptions thrown during materialization still come up from inside the `using`, so disposal happens the same way on failure.

Nothing else needs to change. The method signatures and return types stay the same, so callers are not affected. I should still grep for any other method in the class that uses the same assign-then-return pattern, so the class ends up consistent. The comments and `#region` markers around these methods need to stay where they are.

For testing, compiling shows the return types still line up. Beyond that, any existing tests or manual runs of the reports should give identical results. The ones to check are the passkind, point-pass and no-show employee reports, the users-of-readers queries, the access-level users data and the department list. It is worth one check that a caller can still enumerate a returned list after the method has returned, which proves the rows were read before the context was disposed.